The leaderboard mishandles two cases. With the cloud offline, toggling back to friends leaves the loading spinner visible instead of showing the names already loaded. Signing out of Google Play still leaves the game believing it is logged into the service. Both should be fixed.

When a friends score load fails, probably because `LeaderboardsManager.offline` is set, the list seems never to clear `currentlyLoadingFromCloud`. The `waitingAnimator`'s `stuff` then stays active, and the cached friend names ("You", "Ann") may not be shown. The failure path of `loadFriendScores` has to end the loading state the same way a success does. I would rather do that than add a timeout, because that way the board falls back to what it already has. A separate unit test should call `loadFriendScores` with the cloud offline, run the engine briefly, and check that `currentlyLoadingFromCloud` is false.

Sign-out is the second bug. `NoodleGPGSHandler` calls `PlayGamesPlatform.Instance.SignOut()` but never resets `LocalHighscoreListManager.loggedIntoService`. Setting it to false there fixes the flag. In this leaderboard test I go offline, toggle twice, and assert that the names are still shown and the spinner is hidden. I also assert that the flag is false after the sign-out sequence, and the existing check that `showHighscores` is hidden after sign-out stays.